Finished-level statistics are not recorded correctly. The running totals and the best record do not reflect what the player actually did across runs. In particular, the best play time stays at zero forever, so a player who finishes in 100 seconds and then in 80 seconds never sees 80 as their best. After two completed runs, the totals should add up, for example 180 seconds of play. The best record should keep the shorter time and the higher counts, such as the larger kill count. These numbers feed what players see as their records, so they need to be trustworthy.

StasticsData is a struct whose fields, from playTime through enegyNum, are all plain private ints exposed through properties. The totals and the best record are persisted through DataManager.SetKey and read back through GetTotalStastics and GetBestStastics. That persistence probably goes through Unity's serializer, which ignores private fields unless they carry SerializeField. If so, nothing inside the struct is actually written or restored, and every read comes back as zeros. I'll mark each private field with SerializeField. That keeps the public property surface unchanged. It also avoids making the fields public just to satisfy the serializer. It is worth confirming how DataManager stores the value, but marking the fields costs nothing either way.

The second problem holds even once the fields persist. In OnLevelFinished, the best record is read from GetBestStastics and merged through Best, which takes Mathf.Min for PlayTime and Mathf.Max for the other counters shown. On the very first run nothing is stored, so the "previous best" is an empty record with PlayTime 0. Min then keeps 0 on every later run. The existing comment in Best already notes this. The Max fields are unaffected because zero never beats a real count. Seeding the record with some large sentinel PlayTime would leak odd values into storage. Instead, I'll check DataManager.HasKey(BestStastics) and use the current run itself as the starting best when no key exists. Best of a record against itself returns the same values, so the first run simply becomes the best. The outdated comment in Best goes away, and the reasoning moves next to the HasKey check.

A test should run two finished levels: PlayTime 100 with KillCount 3, then PlayTime 80 with KillCount 2. It should assert that the total PlayTime is 180, the best PlayTime is 80, and the best KillCount is 3. That covers both the persistence and the first-run seeding.